The reflection setup for the cosmetics code spells out the full binding-flag combination on every field and property lookup. That makes it noisy to read, and it is easy to get one lookup subtly wrong. Other classes in the mod already name these combinations once and reuse them, and this class should follow the same convention. The lookups for GameDirector, LevelGenerator, LoadingUI, PlayerAvatar, PhotonNetwork, PlayerCosmetics, Cosmetic and MetaManager must resolve exactly the same members as today. The optional types must still be tolerated when they are absent. Nothing the mod does at runtime should change.

Right now the initialiser resolves about two dozen FieldInfo and PropertyInfo handles. Each call repeats either "NonPublic | Public | Instance" or "NonPublic | Public | Static" in full. GameDirector, PlayerAvatar, PlayerCosmetics and MetaManager are looked up without null-conditionals, because they are required. LevelGenerator, LoadingUI, PhotonNetwork and Cosmetic go through ?. so that a missing type leaves the handle null. The two MethodInfo handles on MetaManager come from AccessTools.Method and do not take flags here.

The problem is repetition rather than a bug. Spelling the combination out every time buries the member names, which are the part that matters. It also makes a mistake such as Instance where Static is meant hard to spot. HeadIcons already has All and AllStatic constants, and so does the colour/item class. HeadIcons still has leftover inline spellings, and some declarations use the fully qualified System.Reflection.BindingFlags even though the namespace is imported. I want this class to read the same way and to reuse names that already exist elsewhere in the mod.

I'll point each instance-member lookup at All and each static one at AllStatic. That covers the static "instance" fields on GameDirector, LoadingUI and MetaManager, LevelGenerator's "Instance", and PhotonNetwork's CurrentRoom and MasterClient properties. Those static ones must get AllStatic. Swapping them would silently return null, and for the required types that null only shows up later as a crash far from here. Before relying on the names, I'll check that this class actually has private const All and AllStatic with exactly Public | NonPublic | Instance and Public | NonPublic | Static, and add them if they are missing. A shared static class would also work. But the existing classes each keep their own private copy, and a cross-class dependency would be heavier than this change needs.

The main edge case is that "All" does not mean the same thing in every class. In InputBlock it includes DeclaredOnly, which is deliberate so that inherited InputManager methods are never patched. That class is moving to use its own constant and gets a comment saying why. Here I must not copy that definition. DeclaredOnly would stop fields declared on a base class from being found. Whether any of these fields live on a base class still needs a look, but avoiding the risk is simple. Member order inside the flags doesn't matter, so "Public | NonPublic" and "NonPublic | Public" are equivalent.

Alongside this, the other reflection-heavy classes get the same treatment. HeadIcons has its remaining inline lookups for worldAvatar, cameraAndStuff, firstSetup, attachNeck, attachPointTopHeadMiddle, menuPages and the IsFlag helper. The redundant System.Reflection qualifier on the constant declarations gets dropped. InputBlock's GetMethods call switches to its DeclaredOnly constant, and its summary comment should explain what the constant restricts instead of noting that it goes unused. The ?. guards and the required/optional split stay exactly as they are.

For verification, the useful check is that after initialisation every handle resolves to the same member as before. The required GameDirector, PlayerAvatar, PlayerCosmetics and MetaManager handles must be non-null against the game assembly. The static handles must report IsStatic, and the PhotonNetwork properties must be found as static. A small reflection test can iterate the cached fields and assert non-null and the expected static-ness. That pins down the one real failure mode, which is a mixed-up constant. Beyond that, a quick in-game pass through the lobby and a level should show cosmetics copying and head icons behaving unchanged.